Saving or loading evaluation tables goes wrong silently. When the server rejects a write, nothing reports it, and the name still gets listed. On a fresh start with no "tables" document, the list can break. Failures should surface, and an empty store should show an empty list.

Right now `ReadTable` swallows every exception and returns a fresh `T`. It never checks the HTTP status, so an error body gets deserialized as if it were data. The PUT in `CreateOrUpdateTable` ignores the response entirely. So a rejected save, say one with a name starting with an underscore, looks like a success, and the edit view model then adds that name to the "tables" list. I'll make PUT call `EnsureSuccessStatusCode`. In `ReadTable` I'll treat 404 as "document missing" and let it deserialize. Any other failure gets rethrown as `HttpRequestException`. I don't want to keep a default-object fallback, because that is what hides the errors.

A missing document probably comes back with a null `List`. Callers then need guards: `MainViewModel` returns an empty `TableNames`, and the save paths for "tables" and "results" start a new list. The tests should cover three things. Deleting "tables" gives an empty list. Saving "_"+name throws `HttpRequestException`. That name never appears in `TableNames`.